Save data sent to the game server can land out of order. Each GET to the server goes off on its own thread at once, so two quick updates to the same row, such as an infinite score of 100 and then 300, or a burst of coin changes, race each other. The server may apply the older value last and keep stale data. Requests must reach the server in the order the game sends them. Replies must still come back on the main thread, and failures must still only be logged.

Today the GET method builds a Reply and starts a new background thread for every request. That thread calls GetResponse, reads the body and the Date header, records an error on failure, and puts the reply on the finished queue for the main-thread pump. Nothing orders these threads against each other. When a row is changed twice in quick succession, the server can receive the second change before the first and end up holding the earlier value. A test can send twenty updateMoney calls and check the final Coin column, and that expose it.

I want one worker at a time, draining a pending queue in FIFO order. GET enqueues under a lock on pending and starts a thread only if none is running. The worker dequeues under the same lock. When it finds the queue empty it clears the worker field and returns, and it does this inside the lock. Because of that, a request enqueued right then either gets picked up by the running loop or starts a fresh thread. It never sits stranded. I keep a dedicated thread rather than the thread pool, for the reason the old comment gave: a blocking request held across a burst would tie up pool threads. Running the requests serially costs some throughput, but ordering matters more here.

Each Reply already carries its request in info, so the worker reads the request from there. The error text now uses the request's RequestUri, because the url local from the old closure is no longer in scope. The summary comment should say that requests run in turn. The test should send many updates to the same row and assert that the server's final value matches the client's last value, not just that the right number of requests was answered.